A shape line item has no place to keep the values that table template 97 gives a line. That data has no home on the interface: the curve factor, tension, tension tolerance, start and end point ids, order, name and point-to-point transform flag. These values need to be stored on the item and read back unchanged, the same way template 99's annotation values already are.

ITableItemRefShapeLine currently exposes keys such as ShapeLineElementKey and AnnotationElementKey. The implementing class UYD treats these as plain storage for what table template setter 99 assigns. Setter 97 has no equivalent, so the line values it produces have nowhere to live on the item. The straightforward fix is to extend the interface with plain get/set properties for each value. I'll keep the existing spelling CurviveFactor rather than renaming it, because other code probably already refers to that name. UYD gets matching auto-properties, and its summary should say it now serves setters 97 and 99.

I don't add validation or defaults. Each property simply keeps whatever is set, which matches how the key properties behave. LineName is a string, so it stays null until it is assigned, and consumers of it still need a check for that. Any other implementers of the interface will have to gain these members too. The code driving setter 97 needs a look to confirm it writes through these properties. A test should set each of the eight values and confirm it reads back unchanged and independently of the others.